The desktop client's startup code carries redundant conversions, such as calling ToString on a value that is already a string and casting an argument to the type it already has. They add noise and trigger analyzer warnings. The goal is to remove them without changing behaviour.

In the startup path, Exec.Initialize is passed Application.ProductVersion.ToString(). ProductVersion is already a string, so the ToString call does nothing. Later, Exec.Activate is called with (ICredentialsProvider)provider. That cast only compiles away cleanly if provider's static type already converts to ICredentialsProvider, so it is probably just noise. I drop both. I am not switching to a different version source or adding an overload, because the goal is to leave behaviour exactly as it is. The same cleanup runs across the desktop project: redundant parentheses around Program.SettingsFormInstance and PersistenceManager, a second double cast in a percentage calculation, and an Image cast on GetBitmap.

Removing the Activate cast could change which overload gets chosen if Exec.Activate has more than one. I still need to check its signatures before relying on that. A dedicated test adds little here. The build should compile with no new warnings, and the first-run startup and login/autologin path should behave as before.